The message handler in the Torlafen.ASDevices namespace casts msgBox.ParamList to object[] at every single argument it reads. This makes the dispatch for device-change and config-clone messages noisy and hard to read. The arguments should be read directly instead, with the same behaviour as today.

Today the switch on msgBox.Msg handles MSG_DeviceHasBeenChanged and MSG_GetCfgClone. It unpacks arguments by writing ((object[])msgBox.ParamList)[i] and then casting each element to string, int or ulong. The outer object[] cast only compiles usefully if ParamList is declared as something that cannot be indexed directly. Since no other code file changes alongside this one, ParamList is probably already typed as an indexable array or list of objects elsewhere, and that makes the repeated cast redundant.

I'll index ParamList directly and keep the per-element casts, because those still do the real type conversion: unboxing to int and ulong, and casting to string. If ParamList is a params-style object[], passing a single array could change its shape, so I should confirm its declaration before relying on this. Exact-type unboxing still throws InvalidCastException when a sender boxes the wrong numeric type. A test should post both messages and confirm DoDeviceChange and GetCfgClone receive the expected values.